EnumAnimalMovementFileType is a DataContract, but its values (Undefined, Fix, Csv) cannot be relied on in contract serialization because they are not marked as contract members. The enum should serialize and deserialize through data contracts like any other contract type, and its doc comment should say so.

EnumAnimalMovementFileType is a DataContract enum, yet none of its members has EnumMember. The summary comment even admits this and tells callers to check contract serialization before using the values. With the data contract serializer, an enum marked as a DataContract only serializes the members marked with EnumMember. So a value such as Fix or Csv probably fails to serialize when it passes through a contract. Undefined is affected the same way. The comment refers to "the file order" having the same gap, which probably means a sibling enum. That one still needs a look, but I am keeping this change to this type.

The fix is to put a bare EnumMember on Undefined, Fix and Csv. I leave the Display attributes and the numeric values 0, 1 and 2 as they are, so localization and stored integers do not change. I am not giving EnumMember a Value, so the wire names stay the member names. I also rewrite the summary so it says these values can be used in contract serialization. A test should round-trip all three values through a DataContractSerializer and check that each comes back unchanged.